Two problems in this NEO device module. Reading the remote-login table returns the template unchanged, so whatever the device reports about remote login never reaches the caller. And when the device refuses an extra barcode record or a barcode price record during a PLU send, the reported row is wrong. It is looked up as if each PLU added exactly one such record, so it often points at an unrelated PLU or runs past the end. Wanted: remote-login reads return the device's values, and a refused barcode or barcode price record reports the row of the PLU that carries it.

Today ReadRemoteLogin calls Get on the "remoteLogin" order, throws the reply away and returns tab.Copy(). The caller sees the template's own values, such as a disabled login "old", whatever the device says. The fix is to clone the template for its layout and fill it from the reply with ListToDataTable. That helper is probably the one other readers here already use, but I still need to check how it handles an empty or short reply. A clone starts with no rows, so an empty reply gives an empty table, not stale template data. The sibling module has the same ReadRemoteLogin and needs the same fix.

The send path builds plus, coddl and priceddl in one loop. Only pluindmap records the row index, one entry per PLU. But AddKodyDodatkowe can add zero or several barcode records, and possibly price records, for a single PLU. So when the coddl or priceddl send fails and res.Exchanges is used as an index into pluindmap, the position means something different. A PLU with three barcodes, refused on the third, reports the wrong row or runs past the end. I want one map per list, in step with that list. After each AddKodyDodatkowe call, I pad the map with the current row index until its count equals the list's count. This covers PLUs with no extra barcodes, which add nothing, and PLUs with many, which add one entry per record. It also doesn't assume coddl and priceddl grow equally. The zero-Exchanges case stays untouched.

Nearby, accountType is taken as tab.Rows[0][0] ?? string.Empty. A DataRow indexer gives DBNull.Value for an empty cell, never null, so the fallback never fires. Checking IsNull(0) makes the empty-string default real.

Tests should give one PLU several barcodes with prices. They should refuse a barcode record and, separately, a later barcode price record, and expect the PLU's row both times. The same barcode scenario should run against the sibling modules, which get the same per-list mapping. For remote login, the read should return exactly one row holding the device's values, not the template's.